The before/after comparison that builds proof lines is hard to read. Its two readings are called `a` and `b`, and nothing says which is the earlier one. Because the lookup fetches the after value first, a reader can easily swap them when checking the delta signs or the sentences shown to users. The file also has an import it does not seem to need. Similar single-letter or vague local names appear in other parts of the app. I want the names to say what they hold, so that the direction logic can be reviewed with confidence. Behaviour and output must not change.

Today the comparison loop goes through keys in `before` that start with `TestPrefix` or `BenchmarkPrefix`. It skips any key that is missing from either snapshot. It then reads the after value into `b` and the before value into `a`, in that order. There are three branches. Benchmarks use a relative delta, `(b - a) / a`, with `BenchmarkNoise` as the band, and higher is better. Temperatures use `b - a` with `TemperatureNoise`, and lower is better. Error counts have no band, and fewer is better. Each branch formats a sentence and sets `direction`, and the result goes into a `ProofLine`.

The logic is sound, but the naming makes it fragile. `b` is declared before `a` in the `TryGetValue` chain, yet it means "after". Every sign check then depends on the reader remembering that. The sign is also flipped in the temperature branch, and the errors branch has its own flipped comparison. That is exactly where a misread `a`/`b` would go unnoticed. I will rename them to `beforeValue` and `afterValue` everywhere they appear: in the deltas, the direction tests, the interpolated strings and the `ProofLine` constructor. I could add comments instead, or swap the declaration order so `a` comes first. Either still leaves single letters that readers have to decode at each use. Descriptive names fix the problem where it happens. I am keeping the arguments to `ProofLine` in the same positions, before and then after.

The `System.Text.Json.Serialization` import probably has no users in this file. I will drop it and let the build confirm that. `System.Text.Json` stays. The same kind of cleanup belongs in the other places that need it. One is the storage-health counter loop, which uses `c`. Another is the drive audit with `pct` and `restart`. The third is the alert monitor, whose helper has an unclear name, whose fan finding is called `anyFan`, and whose temperature thresholds are written as bare numbers. There I would point at the analysis engine's named limits so the two cannot drift apart. I still need to check that those limits actually equal 100, 95 and 70. If they don't, that part changes behaviour and should be handled separately.

The edge cases must survive the rename exactly. A before benchmark score of zero or less yields a delta of 0, which means "no real change". A change below the noise band counts as 0. A temperature drop gives `direction` 1 and the text prints `-delta` as "cooler". Equal error counts produce no suffix. The final ordering is unchanged: changed lines first, then unchanged ones, each group sorted by `Measure` ignoring case.

A test should pin down the full output for a fixed pair of snapshots. That means one benchmark going 200 to 220 ("faster", +10%), one within the noise band, one temperature dropping 80 to 74 ("6 °C cooler"), and one rising. It should also cover error counts going down and staying equal, a key present only in `before`, and a zero before-score. It should assert text, direction, before/after fields and order. That confirms the rename kept the sign of every comparison.